The file-handling helpers are hard to read because their local names don't match what they hold. The PDF and generic-document import methods both store their target path in a variable called `photo_file`, so their prompts and copy calls look like they deal with photos. `CreatePhoto` uses a pointless `val` just to return 0. The code should say what it means: each path variable named for the kind of file it points to, and no leftover temporaries. Prompts, target paths, return codes and messages should behave exactly as they do today.

Right now `CreatePhoto` declares `int val` at the top, sets it to 0 just before the end and returns it. `CreatePdf` builds `PHOTO_DIR + Name + ".pdf"` into a local called `photo_file`. The document method builds `PHOTO_DIR + Name` into a `photo_file` too; its comment notes that Name must carry its own extension. The later PDF method that sets `LastPdfName` also uses `photo_file`. Each of these methods checks whether the file exists, asks through `Tools.MyQuestion`, opens a dialog and copies the chosen file. They all work, but anyone reading the PDF or document paths is told they are handling a photo. That is the real cost: the name points the reader at the wrong thing.

The fix is to rename the local in each method: `pdf_file` in both PDF methods and `doc_file` in the document method. `CreatePhoto` returns 0 directly. I'm not pulling the shared exists, ask, open and copy sequence into one helper, even though three methods clearly repeat it. They differ in small ways that matter. Two copy with the overwrite flag set. The last one deletes the target first and then copies without the flag. The last one also sets `LastPdfName` on both paths, and the others don't. Merging them would mean threading those differences through parameters, and that is a behavioural refactor, not a naming cleanup.

The risk in a rename is missing an occurrence, and in C# that is not silent. If any `photo_file` is left in a method where the declaration changed, the build fails. So every use has to move together: the `File.Exists` check, the question text, the `File.Copy` and `File.Delete` calls, the final `MessageBox.Show`, and the `LastPdfName = ...` assignment on the "keep" branch. The string contents themselves don't change, so users see the same French prompts and messages. I leave the `LastPdfName` handling alone in this pass, including the fact that it ends up as `open.FileName` after a copy. Whether that difference is right probably deserves its own look.

The same tidy-up fits nearby code. In the open-dialog helpers, `string temp = MyOpenDialog.FileName` is assigned and never read, so it can go. Cancel still returns 1 and OK still returns 0. In the coloured radio-button control, `InitColor3` and `SetColor3` use `m_Lst`, `InitColor4` and `SetColor4` use `m_Lst2`, and so on, offset by two. Renumbering the fields to `m_Lst3` through `m_Lst6` lines each list up with its colour. The fields are private, so callers are unaffected. I just have to make sure each Init/Set pair still shares one list.

Since the intent is to change nothing, a test should confirm that: the PDF target is `PHOTO_DIR + Name + ".pdf"`, the document target is `PHOTO_DIR + Name` with no extension added, declining the overwrite question returns 0, and a cancelled dialog returns 3. For the control, calling `InitColorN` with a substring and then `SetColorN` with a string containing it should apply `m_ColorN` and no other colour.